Several test classes each carry their own private copies of the same helpers. These are a grid-cell clicker that fakes a mouse press, a query-to-table reader, a single-value reader, an insert runner that returns the newest ID, and a temp-folder maker. The copies have already drifted apart. Some take bound values and others do not, one takes a mouse button and the others do not, and they report an empty result differently. I want the prints tests to use one shared version of each helper, with the same behaviour as the other test classes, so a fix made in one place applies everywhere.

In PrintsTests, Table builds a gw.WDABase, sets the SQL, fills a DataTable and disposes it. It has no way to bind parameters. Value returns "" & Table(sSQL).Rows(0)(0), so it throws when no rows come back. Run binds each argument as @p0, @p1 and so on, executes the statement, then reads Max([ID]) from the table named inside the first pair of brackets. ClickCell takes the grid's inner DataGridView, finds the cell's display rectangle, and invokes OnMouseDown, OnMouseUp and OnClick through reflection. It also takes an optional MouseButtons argument, which the copies in StudentsTests and ConfigurationTests lack.

The need is duplication that has started to drift. The Support module is already the shared home for test utilities such as CloseAll, so I am moving public versions of Table, Value, Run, ClickCell and TempDir there. I am not keeping per-class helpers and trying to sync them by hand. Table will delegate to gw.get_rows and Run will delegate to gw.run_sql, both taking the ? values in order. That way the tests go through the same data access path as the application, not through their own WDABase plumbing. I keep the optional eButton on the shared ClickCell because PrintsTests passes other buttons and the other callers still get Left by default. OutsideTests' Pick can then be a single call to ClickCell.

The shared Value changes one behaviour. It returns Nothing when the query gives no rows, where this file's version would throw. Callers in PrintsTests that expect a row should be unaffected, but any test that relied on the exception needs a look. Table now accepts ParamArray values, and calls that pass only SQL still compile. Because Support is a module, the private copies have to be deleted from each class, or their names would shadow the shared ones. The application code also moves: frmGWStudents drops its stu_sql, and last_id uses get_rows, which gw has to expose.

The existing PrintsTests tests should pass unchanged. That shows Run still returns the newly inserted student's ID, and that right-click cell presses still reach the grid's handlers.